The tests that open the example unit in the main window each prepare the form in their own way, and the setup differs from what the program really does at startup. A new point-report test needs the same fully prepared window. The wanted outcome is one shared way for any test to put the main form into its real startup state and open a viewer file, as File ▸ Load Viewer File does.

Right now the open-file test reflects into MainForm by itself. It calls InitializeDataArrays and InitializeGrids, adds eight rows to gridPerfErrors, then sets PlotHelpers.CurrentFileName and invokes OpenViewerFile through a private Open helper, all using a private Flags constant. ReportsTests and MapDialogTests each carry their own copy of ExampleUnit, even though the TestFiles module already has one. The setup also skips parts of the form's Load: it never creates the registry key under CurrentUser and never calls LoadUnitSettings. A report test that relies on unit settings would probably fail, or pass only by chance, on that partial setup.

I'm moving Flags into TestFiles as a Friend constant and adding OpenInMainForm there. It creates the "Software\ACI's eRCM Viewer\" key, runs the array, grid, row and unit-settings steps, then opens the file. I'm keeping reflection rather than making those form methods public, so production code stays untouched. The open-file test then calls the shared helper and still checks CurrentFileName, three load steps with the first one selected, and the step names. The duplicate ExampleUnit copies go away. The new report test can reuse the helper and assert that a PDF starting with "%PDF" is written.